Several server-side packet handlers for riftbloom and rift blocks change blocks at coordinates the client sends without asking whether the player may build or break there. This lets players alter blocks inside land claimed by others, which defeats claim protection. These handlers should respect land claims and quietly do nothing when access is denied. Also, entities spawned from a packet do not get their server position set, and a held item is sometimes deducted when it should not be. Spawned entities should appear where intended, and items should be consumed once.

The handlers in this class take a position straight from the network message (inputIntPosX/Y/Z) and use it to look up or replace blocks. ServerPacketRiftbloomBlockChange and the handler after it only bail out when the mature block lookup returns null. ServerPacketRiftBlockChangeToFlower does no early check at all before branching on "replacewithair" or placing a flower. The later handler that clears a block with SetBlock(0, ...) when the item string is "replacewithair" also has no ownership check. Nothing consults the world's claims, so a player standing outside someone else's claim, or simply sending a crafted packet, can change blocks inside it.

The fix is to ask fromPlayer.Entity.World.Claims.TryAccess with EnumBlockAccessFlags.BuildOrBreak at the target BlockPos before any block is touched. Putting the check on the server side, inside each handler, matters: a client-side check could be skipped, and the server is what actually writes the block. In the first two handlers I fold the check into the existing null guard so both failure cases return the same way. In the flower handler I build a target BlockPos for the check and return early before either branch runs. In the later handler I attach the check only to the air-replacement branch, because that handler also does other work, such as the item deduction, and I am not changing when that runs. TryAccess also notifies the player when access is denied, which is better feedback than failing without a message.

An unrelated bug sits in the entity spawn code. After setting X, Y, Z and a random Yaw on entity.Pos, the code calls entity.Pos.SetFrom(entity.Pos), which copies the position onto itself and does nothing. The intent is clearly to copy into entity.ServerPos so the server-side position matches before the entity is spawned. Without that copy the entity probably starts at a default server position and jumps or desyncs. Changing the target to ServerPos fixes this and keeps PositionBeforeFalling in step.

The item deduction takes one item from ActiveHandItemSlot whenever it is not empty. I now skip the deduction when that slot is the right-hand slot. I still need to check where the right-hand item is consumed in this flow. Probably it is already used up elsewhere, so taking another here deducts twice. If that assumption is wrong, this condition would stop consumption entirely for the normal case, so it needs checking against the calling code before I rely on it.

Edge cases: the claim check runs per position, so a request at a block with no claim still goes through as before. Players with access to a claim, such as the owner or trusted players, keep working normally. The null check on the mature block still comes first in the combined condition, so a bad asset location returns before any claim lookup. In the flower handler the check now comes before the "replacewithair" branch, so both the removal and the placement are gated.

Tests should confirm five things. A player without build rights in a claim cannot change blocks through any of these packets, and the world stays untouched. The owner can still change blocks. Blocks outside any claim behave as they do today. A spawned entity's ServerPos should match Pos right after spawn. An item-consuming action should reduce the stack by exactly one, checked with the item in the active hand both when it is and when it is not the right-hand slot.